When a CTe job moves on to the Protheus consultation step, the follow-up processor is not built with its prepared settings as a constructor argument. It should be created with that configuration and then queued, so the chained consultation can run.

Right now the code builds `processorDTO` through `GetSpecificProcessor` for `ProtheusConsultationProcessorCTe`, asks `SpringContextManager.Instance.GetObject` for the processor under the name from `SpringObjectsConstants.GetProcessorNameByType`, and enqueues the result on `processor.QueueManager`. The DTO goes in as the bare second argument. The overload meant here probably takes an array of constructor arguments, so a lone DTO either does not bind to it or is not handed to the constructor the way the object definition expects. Then the processor is not created with its settings.

My fix is to wrap the DTO in a one-element `object[]` at this call. Changing `GetObject` itself is the other option, but it would touch every caller, so I keep the change local. I still need to look at the other `GetObject` calls in this utility for the same pattern. A test should resolve the consultation processor through this path and check that the queued instance carries the same DTO. It should also check that nothing is enqueued on the wrong overload.